The built test level and bonus scene do not exercise enough of the game. Only the special pipes that let a run continue exist, so the switch, reverse, swinger, sword, gun, fire and moving pipes cannot be tested. The coin-pipe and drop-through triggers are oversized. The gap coin sits too low. The bonus run is long and its boulder spacing is random. Costumes do not dress every body part, and the hero's sensors share a layer with its raycasts. I want scenes where each of these can be driven and checked reliably.

Today the level builder lays out a single run: start pipe, coins, a gap at 50–54 with a coin at y 3, pineapples, the checkpoint at 84, then the special pipes that do not stop the hero, ending with bounce at 179 and the level end piece at 194. The coin pipe and drop-through pipe each get a trigger box 10 wide and 3 tall, offset 0.5 up. That volume is probably big enough to fire when the hero just brushes past rather than slams onto the top. I want a thin 0.6-tall box at 0.2 so only contact with the surface counts. The gap coin moves to 3.6, probably so a normal jump over the gap reliably passes through it.

The switch pipe still belongs on the run, because it does not stop the hero. I put it at 189 and move the level end piece to 204. A slam on a thin plate (its SwitchActivator) flips a Switchable. That Switchable toggles a bridge pipe's collider and sprite at y 6 above the end pipe. The switch must start off, so I set m_dontFlipOnAwake and m_on false. A test can then see the bridge appear only after the slam. The plate needs the pipe layer so the hero's slam registers on it.

The stopping and killing pipes cannot go on the run without breaking every other test. Instead they go on a separate row under a "Gallery" object at y 40, where a test can drop the hero directly. The row holds reverse, swinger, swords, gun, fire, vertical moving, horizontal moving and a plain landing pipe. Each gets only the references its behaviour reads: detectors, animators, SFX, KillTipler with the matching DeathType, and the bounds objects for the moving pipes. The gun fires left, so it gets a lead-in pipe at 75 and a wide detector reaching back toward x 65. I put that detector on Ignore Raycast so it does not block ground probes. Both moving pipes share the same enable distance, box and SFX, so a small shared setup avoids repeating it.

The bonus run is eight pipes up to 210, with a generator left at default spacing. I shorten it to six floor pipes covering x 15–135 and pin the boulder min and max distance to 5, so rows land in predictable places. The win pipe, force-slam zone, camera locker and run-out pipe all shift back by the same 65 to follow the floor.

On the hero, the sensor object gets the Ignore Raycast layer, and every InsideColliderChecker takes its parent's layer. This probably keeps the hero's own raycasts from hitting its sensors. The body part order matters for TiplerCostume. It swaps a sprite only when it differs from the base part at the same index, and no clip writes these sprites. The current order Head, Body, Arm, Leg matches the base order Arm, Body, Head, Leg at index 1 (Body) and index 3 (Leg), so those parts are never dressed. Reordering to Head, Leg, Arm, Body mismatches the base order at every index. The heights move along with the names.

Tests should pin several behaviours. The hero runs the whole level to the end piece at 204 and collects the gap coin. A slam on the switch plate makes the bridge collider and sprite appear. Each gallery pipe does its job when the hero is dropped onto it, and the gun fires at a hero coming across the lead-in pipe. The bonus run reaches the win collider at 145. A costume change alters all four body renderers.